When starting VMA tests, the per-device write of test parameters writes every device marked for testing, not just the one it is called for. So each device in the loop re-sends the whole set, and one failing device (for example an address above 255) makes every call fail. The not-started list then holds duplicates and blames devices that actually worked. Each device should be written and reported on its own.

The outer loop walks the devices and, for each one marked ToBeTested, calls _writeVMATestParmas(fxVmaDev). If that returns false it clears bAllOk and adds the device to _params.FxVmaDevsNotStarted. But inside _writeVMATestParmas, the body ignores the device it is given and iterates _params.FxVmaDevs again. Every call therefore rewrites every marked device. Convert.ToByte(fxVmaDev.Address) throws for any address over 255, and because that happens inside the shared loop, one bad device fails the write for all of them. The same device can also land in the not-started list once per failing call.

The smallest fix is to have the inner foreach iterate only the passed device (new[] { dev }). That keeps the existing body intact, including the cancellation check, the ToBeTested guard, the address conversion, and the controller and flow-object lookup, so I don't have to restructure it. The comments need updating to say the write covers only the passed device and a failure affects only that device. A test should use one device with an address above 255 alongside valid devices. It should check that only the bad device ends up in FxVmaDevsNotStarted, that it appears exactly once, and that each device gets written exactly once.